When a wearer with no food need recharges the power beam gear and this drops its durability to zero, the gear is destroyed first. The cooldown reset and the chance of brain burn then run on the destroyed item. The gear should be destroyed only after that recharge work is done.

In the power beam apparel's recharge path, used when `Wearer.needs.food == null`, the code takes 100 off `HitPoints` and calls `this.Destroy()` at once if it hits zero or below. After that it still sets `ticksOfPowerBeam` to `TicksPowerBeamCoolDown` and may roll `ChanceGetBrainHurt` to apply flame damage to `Wearer`'s brain with `def` as the source. Destroying the apparel probably strips it from the pawn, so `Wearer` may no longer resolve, and the burn could be lost or fail.

I am moving the zero-durability check to the end of that branch so it runs after the brain-damage block. I am not returning early on destroy, because that would skip the burn the player is meant to risk. The food-based branch is left alone. The transfer, psychic shock, lightning and meteorite gear have the same ordering, so they get the same fix. A test should break the gear on a recharge and check that the brain burn can still land and the gear ends up destroyed.